GetMarchandise treats an id of 0 as a real id and sends it to the selection procedure, so calling GetMarchandise() with no arguments, which passes 0, filters on id 0 instead of returning every item. The other lookups treat 0 as "no filter". GetMarchandise should follow that rule so the parameterless calls list all goods.

Right now GetMarchandise(int IdMarch, DataTable Dt) sets @IdMarch on the select command to IdMarch whenever it is zero or more. It uses DBNull.Value only when the id is negative. The parameterless overloads forward 0, so they send 0 as a value and probably get nothing back instead of the full list. The doc comments even describe this as a known difference from the other lookups. The fix is to change the test from >= 0 to > 0. Then 0 and any negative id both become DBNull, which the procedure reads as no filter. Changing the callers to pass -1 instead would leave GetMarchandise behaving differently from the others, so I'm changing the threshold.

No real goods row should have id 0, so making 0 mean "no filter" should cost nothing, though a caller that counted on 0 being sent still needs a check. I also need to rewrite the summary on the DataTable overload and remove the comment on GetMarchandise() that describes the old behaviour. A test should insert a few goods and check that GetMarchandise() returns all of them, that a positive id returns exactly one row, and that a negative id also returns all of them.